When the dungeon content is registered a second time (for example on reconnecting or reloading a scene), the cleanup of the previous registration is incomplete. Old creatures are removed from the scene's prefab list but stay reachable by name lookup, their ragdoll prefabs linger, and previously registered item prefabs are never destroyed. The same partial cleanup happens when a creature is blocked and its item prefabs are discarded. As a result, stale or destroyed prefabs can still be resolved by hash. Re-registration should leave no trace of the earlier build in the scene.

Right now RegisterAll walks Registered and, for each prefab, calls scene.m_prefabs.Remove and Destroy. That only touches the list. ZNetScene also keeps a private hash-to-prefab dictionary, m_namedPrefabs, and lookups by name go through it. So after cleanup the hash still points at a destroyed object. The ragdoll clone made for each creature, presumably registered under the creature name plus "_ragdoll", is never removed at all on re-registration. The item prefabs in ItemPrefabs are simply cleared from the list without being unlisted or destroyed. The blocked-creature path in the registration code has the same gap: it removes items from ItemPrefabs and destroys them but leaves them in the scene.

I want one helper that takes a prefab out of both places. It removes the prefab from m_prefabs, and it removes the m_namedPrefabs entry only when the entry under that name's stable hash is this exact object. That reference check matters. A vanilla prefab, or a newer registration sharing the name, must not be knocked out by cleaning up an old one. I reach the private field with AccessTools rather than rebuilding the dictionary, because rebuilding would disturb unrelated entries.

In RegisterAll I fetch the named map once and find each creature's ragdoll by the "_ragdoll" hash. I skip it if it is null, which can happen after a destroyed object compares null in Unity. Otherwise I unlist and destroy it before the creature. Then I loop over ItemPrefabs, unlisting and destroying each non-null entry, before the existing Clear calls. The blocked path gets the same unlisting for its items. Its local ragdollClone is destroyed without unlisting. That is probably fine if it was not yet added to the scene, but it still needs a look.

A test should register, re-register, and assert three things. No hash for an old creature, ragdoll or item resolves to a destroyed object. A vanilla prefab sharing a name is untouched. m_prefabs holds no duplicates.